The map-details query in the service layer filters user entities by type and status through enums that no longer match the rest of the code. Entity kinds appear under several names across services (UserEntityType with Office, Carrier and Independent, an EntityType with Business, and bare numbers like 1 and 2), and the inactive status is spelled both InActive and Deactivated. The map search should use the same single set of entity-type and user-status values as everything else, so the type filters, counts and recursive lookup agree. A few unclear local names in this method should also read better.

Right now the map method builds a recursive CTE over UserEntities into a local called linkedEntity. It first assigns it an empty string and then overwrites it, so the empty assignment does nothing. The query runs through FromSqlRaw with userId and (int)AccountStatus.Approved as parameters. The resulting ids drive a queryable of UserEntity. That queryable is split into entities and service providers using (int)UserEntityType.Entity and (int)UserEntityType.ServiceProvider. The same Entity filter is applied again later for TotalCount, and the pagination values come from that count.

The problem is that entity kinds and statuses are defined in more than one place. Other services compare against UserEntityType.Office, UserEntityType.Carrier, UserEntityType.Independent, EntityType.Business and the literals 1 and 2. Statuses are compared as UserStatus.InActive in one place and UserStatus.Deactivated in another. I am moving all of these onto one EntityTypes enum, with Entity and ServiceProvider, and one UserStatus with Active and Inactive, in Data.Utility.Constants. That keeps a single source of integer values. If this file stays on UserEntityType and AccountStatus while its neighbours move, the map would keep depending on enums that are being retired. Worse, it could classify rows differently from the KPI and listing code.

I could keep UserEntityType as an alias, or map the old names onto the new ones, and touch fewer files. But the neighbouring services already disagree about what Office, Carrier and Independent mean next to Entity and ServiceProvider. An alias would keep that ambiguity alive. A direct switch to EntityTypes, plus a using for Data.Utility.Constants, is clearer.

The sharp edge is the status parameter. The recursive query receives AccountStatus.Approved today, and I am changing it to UserStatus.Active. That only preserves behaviour if the integer the SQL compares against is the same, or if Active is the value the query should have matched all along. I need to check what column the CTE filters on and what integers both enums carry. I also need to confirm that EntityTypes.Entity and EntityTypes.ServiceProvider have the same numbers as the old UserEntityType.Entity and UserEntityType.ServiceProvider. The KPI code used 2 for entities and 1 for providers, so the new enum should probably follow that. Any mismatch would silently change which rows appear or how TotalCount is calculated, with no compile error.

While I am here, I will rename linkedEntity to recursiveQuery and drop its dead empty-string assignment. I will also rename _states to states, since the underscore wrongly suggests a field. The resutl local is misspelled but harmless, and I will leave it alone for now. The other files need the same treatment: UserStatus.InActive and UserStatus.Deactivated become Inactive, and the literal type numbers in the KPI counts become enum values. Any remaining references to UserEntityType, EntityType or AccountStatus elsewhere still need a search before the old enums can be deleted.

A test should seed a user with a linked hierarchy of entities and service providers across different statuses. It should then assert that the map search returns the same set of entities per page, with their providers nested under the matching EntityLinkId. It should also pin TotalCount, TotalPages, HasNext and HasPrevious for a given page size. Finally, it should include a non-active entity, so the test shows whether the status parameter in the recursive query still excludes exactly what it did before.